The audit fill options that controllers pass when stamping create and modify information have vague, inconsistent names: "Edit", "Create", and "Add" are all in use. Controllers should use names that clearly say whether creation or modification audit properties are filled, so intent is obvious at each call site.

In TrainerController.Put, the incoming TrainerDto gets its Audit replaced by SharedKernel.Global.Dto.CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit). The comment above it says this overrides any audit values the client sent. Across the API, the same option set is reached in two ways: sometimes unqualified and sometimes as SharedKernel.Global.FillOptions. Create-side calls use both Create and Add. "Edit" describes the request, not what gets filled. So I am moving every call site to names that describe the properties: ModificationProperties for edits and CreationProperties for creates.

I could keep the old members as aliases for the new ones. I would rather update each controller, so that two spellings of the same option don't drift apart. Here that means switching Put to ModificationProperties and adding a using for SharedKernel.Global, so that FillOptions resolves from there unqualified. Where that using already resolved some other way still needs a look. The call still happens before the try block, and its arguments are still ActionBy and ActionDate. A test should pin down that Put still stamps the modification audit from the current user and request date. It should probably also check that Put leaves creation fields as they were.